The position enums used when relocating a part's WCS are being given one shared naming across the toolset. Vertical choices become Top, Buttom and Datumplane, and the nine corner or edge points become BottomLeft, MiddleLeft, TopLeft, BottomCenter, MiddleCenter, TopCenter, BottomRight, MiddleRight and TopRight. PartRelocationHelper still refers to the old member names, so it no longer builds against the shared definitions.

The helper needs to use the new names. The geometry must not change: every choice the user makes has to place the WCS exactly where it did before.

PartRelocationHelper picks a Z height from the bounding box using `_Data.WCSPositionState`. Top takes `box.WcsMaxZ`. Bottom takes `box.WcsMinZ`. Pocket returns early when `_Data.Dface` is null or empty, after only resetting the WCS. It then picks X and Y from `_Data.WCSPointPosition`, combining `WcsMinX`, `WcsMaxX`, `WcsMinY`, and halves or the full amount of `WcsLength` and `WcsWidth`. The switch uses member names such as LeftDown, CenterUp and RightCenter, and Bottom and Pocket for the vertical cases. Those names are disappearing from `GalnoZo.WCSPositionEnum` and `GalnoZo.WCSPointPositionEnum`. The SetWcs code is moving to the same vocabulary, and a data class's default is now TopLeft, so this file has to follow.

This is a rename only, so every case body stays untouched and only the label changes. The mapping follows the geometry: a "Left" prefix means `WcsMinX`, "Right" means `WcsMaxX`, "Down" means `WcsMinY`, and "Up" means `WcsMinY + WcsWidth`. So LeftDown becomes BottomLeft, LeftCenter becomes MiddleLeft, CenterUp becomes TopCenter, RightUp becomes TopRight, and so on. Bottom becomes Buttom. The spelling looks odd, but I match the enum as defined rather than correct it here. Pocket becomes Datumplane, which matches the face-picking branch used elsewhere. I could have kept the old names as aliases on the enum, but the other call sites are already moving to the new names, so a single vocabulary is cleaner.

This helper computes the top edge as `WcsMinY + WcsWidth`, while the SetWcs code uses `WcsMaxY`. These should agree for a consistent box, and I leave that alone. The comment in the Datumplane branch still says "Pocket". That is harmless but stale, and I may tidy it. If these enums are ever stored or bound as integers, for example in dialog enum blocks or saved settings, a reorder of members would silently change meanings. I still need to check the enum definitions and any UI string lists against their underlying values.

Other callers of these enums probably need the same update, and the build will catch any I miss. A test should assert that each of the nine point positions and the three vertical options produce the same X, Y and Z for a known box as the old names did. It should also check that Datumplane with no face still returns early.